The world test class that covers hit boxes, the barrier, pickups and terrain reset also holds the navigation-line test. Because of it, that class pulls in the line renderer and pathfinding namespaces and LINQ. Navigation is growing: there is now an objective-driven nav handler that shows the line while its objective is active, and it needs coverage. Navigation tests should live in their own group, so the objectives class stays focused and its dependencies stay minimal. The existing LineNav behaviour must keep being checked.

Right now ObjectivesWorldTests ends with LineNav_DrawsTheStraightPathFromThePlayerToTheTargetAndMovesThePointer. That test builds a LineNav with a Seeker and wires From, TargetPoint, Pointer, Offset and LineColor. It then checks the LineRendererPro points and colours, the pointer activation, and that the line start follows the player after 20 frames. It is the only reason the class imports Pathfinding, TheKnightsOfUnity.LineRendererPro and System.Linq. The class summary also lists "the navigation line" among its topics.

I'm moving that test into a new NavigationTests class deriving from WorldTest, next to a test for ObjectiveNavHandler. Both need the same LineNav setup (Seeker, AutoBetweenGO, white colour, 0.5 up offset), so a small shared builder there avoids duplicating it. Keeping the LineNav test in the objectives class and adding the handler test beside it would keep the unrelated imports there and split navigation coverage across files, so I'd rather separate it cleanly.

The moved test keeps the same assertions. Only the construction goes through the helper, and the line is fetched from the nav component instead of a local GameObject. In this file I then drop the three now-unused usings and reword the summary to "Hit boxes, the barrier, pickups and terrain reset." The remaining tests still use System.Collections.Generic, Stubs, UnityEngine, UnityEngine.UI and Xunit, so those imports stay; I'll confirm by compiling. The new file also has to compile against WorldTest's Build and Host helpers, which the other classes already rely on.